The DicomObjects COM wrappers are awkward to use from C#. Attributes can only be reached through a get__Item method rather than an indexer. A DicomAttribute has no default Value and no way to check whether it is present. The image classes expose no Attributes collection. Application code and tests should be able to write natural C# such as image.Attributes[0x10, 0x10].Value and check Exists, without reflection or late binding.

Right now the DicomAttributes class exposes element lookup only as the method get__Item(int Group, int Element), marked DispId 0 and SpecialName. C# therefore cannot index into it. Its interface counterpart has the same method shape. The attribute class only offers get_UnicodeValue2 and VariantValue-style calls, so there is no simple default value or presence flag. The fix is to model these as real properties. I'm turning get__Item into a two-argument indexer with IndexerName("_Item"), so the compiled getter is still named get__Item and keeps DispId 0. That way COM and late-bound callers see the same default member. I'm keeping the InternalCall/PreserveSig and MarshalAs(Interface) attributes on the getter.

I'm choosing property syntax over adding more hand-named get_ methods because this is what lets callers write obj[g, e] and obj.Value. The existing SpecialName method style doesn't give that. On the attribute class and interface I'm adding Value as DispId 0, marshalled as a Struct (variant), and Exists as DispId 102. On the image class and interface I'm adding Attributes as DispId 1. The class and its interface have to change together, or the class will no longer satisfy the interface. Those DispIds have to match the type library, which still needs a check. A test should read a known tag such as Patient's Name (0x0010, 0x0010) through the indexer, check Value, and check that Exists is false for an absent tag.